The Game20 room-list page still reaches into the lobby and slot-machine shell through older entry points. It reads the coin balance via GetLoginData() and uses the static UIRoomSlotMachine.ui with backToHallPanel() and transform_scene. The other room pages and LobbyManager are moving to one set of accessors for account info and for the slot-machine shell's close and bank actions. This page should use those same accessors, so that back and transfer behave the same as in the other games. The chip display should also keep showing the balance the same way.

This page touches the shared shell in three places. When the page refreshes, it shows the player's chips as the login data's coin divided by 100 with integer division, passed through StringHelper.ToShortNumber, for both the horizontal and the vertical text. The back handler checks that UIRoomSlotMachine.ui is non-null and then calls backToHallPanel(). When the page is enabled, it wires m_TranButton and m_TranButtonV to UIRoomSlotMachine.ui.transform_scene. The Lorvivio page, UIRoom25Page and LobbyManager are switching to LoginManager.GetAccountBaseInfo(), UIRoomSlotMachine.GetInstance(), OnClickClose() and OpenBankPage. This page should follow the same pattern, so that every game goes through one way into the shell and the account.

I am keeping the change narrow. The coin still comes from a `.coin` field divided by 100 with integer division, so 12345 still shows as the short form of 123. I am only changing where the coin is read from. I am not moving display formatting into the shell or adding a wrapper of my own; the other pages already settled on these exact calls, and matching them keeps future renames in one place. The back handler keeps its null check, now on GetInstance(), and plays the same click sound before closing.

One edge case needs care. The transfer listener reads the shell instance at the moment it is added when the page is enabled, so GetInstance() must return a live instance by then, just as `.ui` had to before. The nearby comment still names UIRoomSlotMachine.ui, so I should update it to say GetInstance(). A test should check three things: back closes through OnClickClose, the transfer buttons open the bank page, and the chip text still shows coin/100 from the account info.